Students can now grow unhappy enough to decide to drop out, but the student roster never actually lets such a student leave. A dropout chosen by a student's own behaviour goes nowhere: it never leaves the school or counts among its year level's dropouts. There is also no quick way, for testing or debugging, to make one random student drop out through the normal path, and nothing can ask whether a given student was expelled. Dropouts should leave properly and be counted, a debug trigger should produce a realistic dropout, and expulsion should be queryable by student id.

The roster class already answers several queries over allStudents and handles expelling: it fills candidates with PickRandomStudents, sends each one through StudentUtils.LeaveSchool with a LeaveType, and clears the list. Satisfaction now lives on a per-student component. Its WillDropOut is true once the lowest need is at or below DropoutSatisfactionThreshold, or once the student is chosen to drop out. So the decision exists, but nothing here turns a student's dropout into an actual departure. I will listen for PROCESS_DROPOUT and, given the StudentInfo, find the student by id and call LeaveSchool with SELECTED_DROP_OUT and no notification from this path. The notification the tests expect probably comes from elsewhere in the dropout flow, and that still needs a look. The listener also has to be removed next to the other RemoveListener calls.

For the forced dropout I could call LeaveSchool directly, but that would skip the agent path that the real game uses. Instead I pick one random student, drain one random need by FULL, set its LeaveType to SELECTED_DROP_OUT, and ForceReplan so its agent does the leaving. Random.Range with ints excludes the upper bound, so indexing over SatisfactionNeedType.ALL.Length is in range. The value change is meant to be clamped at zero, though that clamping still needs a look. I register this through AddSignalListener, which is probably cleaned up by the base class; that needs checking. The expelled query uses a null-conditional, so an unknown id yields false. ProcessDropout does not guard against a missing student, but the info should come from a student still in the roster.

A test should force a dropout after the year starts and pin down three things: prestige drops by 2, the freshman dropout count becomes 1, and the last notification mentions "dropped out". The satisfaction report should then list exactly one dropout thought. A second test should zero a need for every student and check that only one of the four drops out in a day.